Several methods across the game scripts name their parameter just "a" or "b", for example the level button handler in LevelController. Readers can't tell what the value means without tracing callers. Each such parameter should get a name that says what it holds, with no change in behaviour.

In LevelController, Load_Level(int a) and Is_Level_Unlocked(int a) both take a level number. Is_Level_Unlocked returns true when a is 1 or a is at most unlocked_Level. Load_Level returns early for a locked level, otherwise stores the value in this_Level and loads the "Game" scene. The doc comment already says "given its level number", but the signature doesn't. I'm renaming the parameter to level in both methods. I'm not renaming this_Level or unlocked_Level, since they are fields other code probably reads.

The same single-letter names turn up in the shop, effect, player, boss and planet scripts, so I'm renaming them in the same pass. Those get names like ability, facing, balls, hit_Type, attack_Type, distance, tier and force. Where a doc comment mentions the old name, it needs rewording too. Parameter names are not part of how these methods are called from buttons or other scripts, so the conditions, comparisons and scene name stay exactly as they are. Nothing new needs testing. A quick check that level 1 and levels up to unlocked_Level still load, and that a higher level still does nothing, is enough.